When the server's licence rows for an account are merged into the local list, every local row for that account is dropped, including kubuns the server did not return at all. Only the kubuns the server actually reports should be replaced, so the account's other local rows are kept.

Right now update_T_Account_License_Cloud keeps only the rows whose accountID differs from the given account, then appends the cloud rows. An account's local rows for kubuns the cloud list doesn't mention are lost. An empty cloud list wipes the account completely. The server answer only speaks for the kubuns it contains, so I'm narrowing the filter. A row is dropped only when it belongs to this account and some cloud row has the same kubun. The match is on kubun alone, not kubun2, so a local "web" row for K1 gets replaced by a cloud "offline" K1. Other accounts' rows stay whatever their kubun is.

Kept rows stay in their original order and the cloud rows are still appended at the end. I'll update the summary comment to say this.

The merge test in PelvoMexStartTests needs new expectations. A/K1 web, A/K2 and B/K1 merged with a cloud A/K1 offline should give A/K2, B/K1, then A/K1 offline. An empty cloud list should return the input unchanged. The later delete and store assertions also need updating.